Creating a card for a unit that has an ability but no spell fails. Each unit's ability takes its side from the card's spell, so without a spell there is no side to read. Such cards should build, with every unit's ability owned by the side the card is created for.

Today `AddUnitToCard` copies `card.SourceUnit`, looks up the ability container by `unitContainer.Ability` and builds `new Ability(unit, card.Spell.Side, ...)`. The comment there admits it needs a card whose Spell is set. For a unit with an ability but no spell, `card.Spell` is null and this throws. `CreateCard` already receives the side, so I will pass it down to `AddUnitToCard` as a parameter. I will not make the ability's side depend on the spell, because the side is a property of who owns the card, not of the spell. `AddUnitToCard` is public, so any other callers probably need updating to pass a side too, and I still need to check for them.

The test takes a unit config without a spell ("MonkNoSpell") and temporarily gives it the "Heal" ability, restoring it in a finally block. It creates a Right-side card of 2 and asserts that `Spell` is null and that every unit's ability has `OwnerSide` Right.